When a sheet is renamed, the sheet calls into the workbook's worksheet collection through methods named only `b` and `a`. Nobody reading the rename path can tell what those calls do. The calls should say plainly that one rewrites references from the old sheet name to the new one and the other refreshes the name lookup, with no change in behaviour.

Today the `Name` setter captures the old name before `ChartObjects.RenameSheet` changes it, then calls `Worksheets2.b(oldName, value)`. `SetNameRef` calls the same `b(a, b)` before `ChartObjects.ReplaceSheetName`. `SetName` assigns `ChartObjects.Name` and then calls `Worksheets2.a()`. That `a()` is easy to confuse with `ObjectCollection.a(oldIndex, newIndex)`, which moves an item, if the worksheet collection probably derives from that list. I'll give the two methods intent-revealing names, `RenameReferences` and `ResetIndex`, rather than add comments at each call site. Those names live on the collection class, so they have to be renamed there, and any other callers of `b` and `a` on `Worksheets2` still need a look.

The ordering stays exactly as it is. The old name is still read before `RenameSheet`, and the index reset still runs only after `ChartObjects.Name` is assigned. Tests should pin down two things. After renaming, a sheet is found under its new name and not its old one, and formulas pointing at it carry the new name. `SetNameRef` should update both the references and the chart sheet names.